The test MP3 files that the music tests generate are just the short embedded test sound, so a track ends almost at once. Tests that drive playback through the DJ list, using Next, Previous and Clear, need a track that keeps playing while they run. Without that, now-playing state changes on its own during the test.

Right now Mp3 copies the embedded "Calbelia.StreamPoint.Tests.TestSound.mp3" resource straight into the file and then tags it with TagLib. That sound lasts only about 0.6 s. A test that appends tracks to the DJ list and then steps with Next and Previous, checking the check-mark positions, probably races with tracks finishing by themselves. I want each generated file to play for about a minute. I don't want to embed a bigger resource, and the resource has to stay as it is. So I read the resource bytes once with a BinaryReader and write them 100 times into the file. MP3 frames joined end to end should still decode as one stream.

There is one edge case. The data repeats any header at the start of the resource, such as an ID3 tag. The tagging pass runs afterwards, so it should still set the title, artist, album, genre and track, but this is worth checking. A test should confirm that tagging still works and that the DJ-list marks come out in the expected order.